The test suite's proxy setup lives inside the network test fixture. A module initializer there picks a free loopback port and points http_proxy at it. ShopTests depends on this too: it reads the port back from the environment variable, so it relies on another test file's setup for its own requests. The shared port and proxy variable should belong to the common test helpers, where every test class can see them.

Separately, the level-leaderboard test asserts the server stub's exact ranking and the player's own place. The game has no say in either. The test should check only what the game does: the posted scores reach the server, and the reply comes back parsed to the handler.

Right now the GameServer fixture owns the proxy. It holds a static Port taken from FreePort(), which opens a TcpListener on port 0, reads back the assigned port and stops the listener. A [ModuleInitializer] UseProxy sets http_proxy to that port and clears no_proxy and NO_PROXY. HttpClient reads the variable once per process, so it has to be set when the assembly loads, and the module initializer does that. The catch is that ShopTests opens its listener by parsing the port out of Environment.GetEnvironmentVariable("http_proxy"). That works only because of an initializer in the network test file, a coupling across files that you cannot see from ShopTests.

I'll move the port and the initializer into the Play helper as ServerPort, with the same UseProxy and FreePort code, and comment why it runs at load time. GameServer's Port becomes Play.ServerPort. ShopTests' Sent listens on Play.ServerPort directly, and its comment drops the reference to NetworkTests.cs. A module initializer runs for the whole assembly no matter which class declares it, so moving it changes nothing about timing. The port is still chosen once. GameServer and ShopTests' listener both bind to it, and ShopTests already sets ReuseAddress. I considered having ShopTests reference GameServer's port instead, but that would keep the dependency on network test code. Play is already the shared helper every test calls.

The leaderboard test, LevelLeaderboardRanksTheBestScores, asserts the order "Hal:800", "Gil:500" and self == 1. Both are decided by the stub server's sort, not by the game, so the test pins the stub rather than the code under test. I'll rename it to say that the scores posted for the level show up. It will assert that arg.code is NetCode.RespondSuccess, and it will compare the nickname:score pairs after sorting them, so order doesn't matter. The level id is still a fresh GUID, so other runs cannot leak rows into it.

The test should pin three things. Both scores queued through MarkScore reach the server. The fetch reply reaches FetchLeadboardInfoHandler with a success code. The rank list holds exactly those two entries. The remaining edits to other test files and table managers are separate cleanups and probably need their own check.